The reward and fuse effect animations borrow constants that belong to unrelated features, such as a tick-watching duration, an emblem count, a reel cell width and bag effect spacing, to stand in for plain numbers like offsets, particle counts, speeds and hit-stop times. Retuning a reel or bag setting would quietly change how bursts, shakes and confetti look, and readers are misled about what each number means. The animations should depend only on their own values and look exactly as they do today, so that each feature can be tuned without affecting the others.

In this file the effect code uses TickWatchingSeconds as a vertical offset in the flight path, where it is subtracted from h.y and EY. EmblemCount sets the ray count when there is no upgrade and the particle count of the beat burst. ReelCellW is a burst speed argument and the horizontal confetti velocity scale, and BagFxGap is a HitStop duration and an AddShake duration. None of these uses has anything to do with reels, emblems, bags or watch timers. The values only happen to match, so the coupling is accidental, and any change to those gameplay constants would ripple into the visuals.

The fix I want is to write the literal numbers the constants stand for today, which are 10, 16, 60 and 0.12, directly at each effect call site. That keeps the output the same frame for frame. I considered adding new effect-specific named constants instead. But these numbers are one-off tuning values that sit next to many other bare literals in the same calls (220f, 300f, 0.55f, 24, 0.45f and so on), so naming only a few would be inconsistent. Literals match the surrounding style and make each Burst or Shake call readable on its own.

The main risk is getting a value wrong. I need to confirm each constant's current definition before I substitute it, because otherwise "no visual change" is only an assumption. Each site also needs care: the count in the ray loop is an int and the Burst counts are ints, while the offsets, speeds and durations are floats. The same substitution applies in the sibling effect files, where BagFxIcon, ReelStep and LupinKeep are used the same way as sizes, widths and a puff cap. The comments there that name these constants should state the plain number instead, for example the note about the burst's fast puffs and the cap on kept puffs. After the sweep, some of the constants may have no readers left. Whether to delete them depends on whether their own features still use them, and that still needs checking.

For verification, a test or snapshot comparison should show that the effect sequences produce identical particle counts, burst parameters, shake and hit-stop durations and positions before and after. More usefully, it should show that temporarily changing ReelCellW or EmblemCount no longer alters these animations.